Views that resolve IViewLocator or IEventPublisher from the IoC container pass the literal text "VelbebexIoC.DefaultInstanceName" as the instance name. They should ask for the container's actual default instance, so that they get the services that are really registered.

Right now ViewportGridView resolves _viewLocator and _eventPublisher with VelbebexIoC.Default.Resolve and a quoted string, "VelbebexIoC.DefaultInstanceName". The quotes make it a plain string with that exact text, not the value of the DefaultInstanceName member. Unless something is registered under that odd name, the lookup probably misses the default registration and either fails or returns something unexpected. The same mistake appears in many other views: LogicTriggerSourcesView, ProgressBarsView, ChannelOptionsView, PropertiesSheetView and more. One of them uses IoC.Default instead, and there the right member is IoC.DefaultInstanceName.

The fix is to drop the quotes and pass the member itself, VelbebexIoC.DefaultInstanceName. That keeps the explicit named resolve and does not hard-code a different literal, so it stays correct if the default name ever changes. Every occurrence in the codebase needs to be swept. A test should resolve IViewLocator and IEventPublisher the way a view does and check that it gets the instance registered under the default name.